The achievement test builds its own achievement row by hand, wiring every field, so it never checks what the quest book actually lists. It also stops at the claim button appearing and never claims anything. I want the purchase test to find the achievement's row in the opened quest book and claim the reward through that row, confirming the coins arrive and the claim button hides again. I also want a test that the book lists the offered quests and that opening the serial quest from its row starts it, closes the book, and shows the quest giver.

Right now `OpenAchievementTab` creates a GameObject and adds an `AchievementButtonUI`. It attaches the badge, claim button, tables, progress bar, labels and icon one by one through `SetField`, then sets `RelatedAchievement`, calls `ResetInformation` and runs a frame. `TheSamePurchaseCountsForTheAchievement` uses that claim button to show it is hidden before a style-shop purchase and visible after. The row is one I assembled myself, so `AchievementMenuLoader` and `QuestMenuLoader` never run, and the claim itself is never exercised.

I want the tests to go through the real path. I'll open `QuestBookPopUp` through `GameStart.PopUp` and give it only what its prefab holds: a close button with a `UIPlayTween`, fresh `PopUpData`, and "Quests" and "Achievements" children, each with a Grid (`UIGrid`) and a ScrollView (`UIScrollView`). The quest menu gets a `QuestMenuLoader`. The achievement menu gets a `UIPanel` and an `AchievementMenuLoader`. Then I activate the book and run two frames so the loaders fill their grids. A small `AchievementRow(id)` helper finds the `AchievementButtonUI` whose `RelatedAchievement.Id` matches. `_claimButton` is private, so the test reads it by reflection. That means the test file needs `System.Reflection`, and `System.Linq` for `Single`, `Select` and `OrderBy`, so I should check its usings.

The loaders load their row prefabs with `Resources.Load`, and in the test setup those prefabs are probably unavailable. So the loaders need a fallback. When the spawn yields nothing, `QuestMenuLoader` builds a blank row carrying `QuestBookButtonUI`, its rewards table under a sprite background, a timer with its label, and a title label. `AchievementMenuLoader` adds a bare child to the grid and uses `NGUITools.AddMissingComponent` for the script. `AchievementButtonUI.ResetInformation` then has to build its own columns, progress bar, label and claim button (with `TweenScale`) when `_claimButton` is null, and skip the title, description and badge when they are null. `QuestBookButtonUI` has to skip a reward whose prefab doesn't load and add a divider only when that prefab exists. `SerialQuestPopUp` likewise adds indicator dividers only when its divider prefab loads. I prefer this to keep wiring rows in the test, because the test should cover what the loaders really produce.

The purchase test keeps its existing checks: the claim button starts hidden, and after buying "evlevo_dress_hat_straw" the achievement has a task to accept, the unclaimed count is 1 and the button is visible. It then calls `ClaimReward` on the row and checks three things: coins rise by exactly 50 from the amount read just before the claim, the unclaimed count drops to 0, and the claim button hides again. Reading the coins right before claiming keeps the purchase cost out of the arithmetic.

For the quest book test, the rows must list ids 1 and 11. I'll sort them so the test doesn't depend on grid order. Calling `OpenQuestPopUp` on row 11 and running a frame should leave quest 11 `IN_PROCESS`, and `book == null` should hold, using Unity's destroyed-object comparison to mean the book closed.

The serial pop-up is opened separately on `Quest(11)`, through an `OpenSerialQuest` helper that fills in every field its prefab holds, and I run three frames. The quest giver loads asynchronously, so the check uses `EngineLoop.RunUntil` with a limit of 300 and waits for `questGiverTarget` to have exactly one child that is active, rather than asserting right away.